In the fallback branch of the word-contrast routine, reached when two words share no sense, the compact descriptions are held in variables named tCompact2 and cCompact2. The names say nothing about their contents and are hard to follow. Rename them descriptively, leaving output unchanged.

At the end of this routine, for the case the comment marks as reached when no sense is shared, I build two strings. Each joins the register label with "，核心义为「", the core meaning, and a closing bracket, one for the target and one for the candidate. They are returned in a tuple together with diffExplain. The names tCompact2 and cCompact2 hint that an earlier branch has its own compact variables. The bare "t"/"c" prefixes and the "2" suffix make a reader go hunting for the first pair to work out what each string holds.

I rename them to targetCoreCompact and candCoreCompact. These match the existing targetCore, candCore, targetReg and candReg naming and say that the string is the compact core-meaning summary. This is purely local. The string contents, the diffExplain text and the tuple order stay the same, so no caller changes. Any existing test on this fallback output should still pass unchanged.